When a report item has a width of 0 and is anchored to the right, it is meant to stretch from the block's left edge to its right offset. When the block does not start at x = 0, as in a header inside the page margins, the item starts at the wrong place and does not line up with the block's left edge. It should line up with that edge.

In the layout code, a width of 0 means "stretch from the left edge of the block to the right offset". Today the width is computed as blockBounds.Right minus the right offset. X is then blockBounds.Right minus the offset minus that width, which works out to blockBounds.Right minus the offset minus itself. That gives 0, an absolute position, rather than blockBounds.X. This is only correct when the block sits at the origin. With margins, the item is too wide by blockBounds.X and starts at the page edge. The fix is to subtract from blockBounds.Width, so the width is measured within the block and X becomes blockBounds.X. Changing the X formula instead would touch the path used by non-zero widths, so I leave that path alone.

For the test, I put a reference item at left 0 and a zero-width item with right 10 in a header, both top-left aligned. The header sits inside the margins, so its block's X is not zero. Both texts should then share the same left edge.